The server and client connection port boxes crash the settings code when they contain anything that is not a number, such as letters or stray punctuation. Non-numeric text in either box should be handled like an empty box, falling back to the default port: 4000 for the server connection and 4001 for the client connection. This keeps a simple typo from throwing out of the settings read.

Each getter checks whether its text box, GC_TPSERVERCONN_EDIT or GC_CLIENTCONN_EDIT, is empty and returns 0xfa0 or 0xfa1 if it is. Otherwise it calls Convert.ToInt32 on the text directly. That handles digit strings, but text like "abc" makes Convert.ToInt32 throw FormatException, and nothing catches it, so the exception escapes to the caller. The ternary that compares the parsed value with the default does not help, because it runs the same conversion. I want the non-numeric case to land on the same default as the empty case.

I'll wrap the existing return in a try and catch only FormatException with an empty handler, so control falls through to the existing return 0xfa0 or 0xfa1 after the if block. That keeps the parse and both defaults unchanged and avoids duplicating them. Narrowing the catch to FormatException keeps the change to the reported case. OverflowException, from digit strings above int.MaxValue such as "99999999999", still propagates, so whether that also needs handling still needs a look. I'll update the comment on the server getter to say non-numeric text yields the default. Tests should pin down that "abc" gives 4000 and 4001, that an empty box still gives the defaults, and that valid numbers such as "4000" or "5000" come back unchanged.